The TrDTray hydraulics partial still sits in the old BelneVia namespace and imports CyriVikObjects, while the rest of TrDTray is moving to KGTrayCalcDesign and KGTrayObjects. Its hydraulics-update handler also points at a zone field that no longer fits. The class should build as one unit, and hydraulics should recalculate when the active zone requests it.

Right now this partial of TrDTray declares itself in BelneVia and imports CyriVikObjects. The other TrDTray and TrDZone partials are being moved into KGTrayCalcDesign, some with KGTrayObjects imports. Partial classes only merge when they share a namespace. If this file is left behind, it becomes a separate TrDTray, and members such as the panel-load routine and RunHydraulicsCalc would no longer be part of the real class. So I'm renaming the namespace and swapping the import. I'm not adding aliases or shims, because the sibling files already use the new names.

RecalculateHydraulicsDefault currently handles DcmdZone.UpdHydraulics. I'm changing it to handle ActiveZone.UpdHydraulics. I still need to check that ActiveZone is declared WithEvents somewhere in TrDTray and that its type raises UpdHydraulics. If it isn't, the Handles clause won't compile.

A test should confirm two things:
- An UpdHydraulics event raised by the active zone leads to RunHydraulicsCalc(1).
- Panel and Downcomer now resolve to the KGTrayObjects types.